The pop-out tips that several screens show (the battle buy tips, the achievement page, the upgrades page, the buy-stamina panel) each get their own ad-hoc "GameTipsPool" tips prefab. That prefab holds placeholder English lines such as "Tip 0" or "Not enough diamonds", and whichever screen loads first decides the contents. The tips should come from the game's real tip tables in every language, set up once and the same for every scene.

Today BuyTips registers the "GameTipsPool" resource itself when Resources.Load finds nothing. Its TipsPool helper builds a prefab whose English table has a single entry, "Not enough diamonds", plus a Tip with a Content Text. The menu code does the same three more times with different counts and wording: ten "Tip i" entries in one place, thirteen in another, and seven "tip i" entries in the buy-stamina setup, which registers without checking first. So a tip index can read differently, or fall off the end of the table, depending on which scene ran first. Only the English package is ever filled, so the other languages have nothing.

The fix is one startup registration in GameStart, before the GameContext is instantiated. It fills all eight language packages from data/tips and builds the tip prefab once. The per-scene builders then go away instead of being aligned with each other. In this file that means BuyTips only stands the tip with its shaking Panel, TipsPool is dropped, and the header comment no longer claims the file supplies the pool. Any test that relied on "Not enough diamonds" or "Tip i" text needs a look, since the text now comes from the real tables. A test should check that a battle buy tip's grey button still shakes the panel. It should also check that the pop-out tip shows the tips table's line for the current language.